An image object that nobody has touched never counts as empty. Its default alt text is the "[Default]" placeholder, and its visibility check is off, so defaults get treated as real data. Untouched objects should report empty, and changed ones should not.

The emptiness getter returns true when IsDataPossible is false. Otherwise it requires ImageUrl, HoverImageUrl and AltText all to have zero length, plus ResolveVisibleDefault() being true. The default AltText is the "[Default]" sentinel, so its length is never zero and an untouched object always looks non-empty. The Visible part is also wrong. It uses the resolved default itself as the condition and never looks at Visible. That means a changed Visible is ignored, and whenever the default resolves to false the object can never be empty.

I'll compare AltText to ImageObject.DEFAULTALTTEXT instead of checking its length, and compare Visible to ResolveVisibleDefault(). An explicit empty AltText then counts as a real value, which is correct because it differs from the sentinel. Any code that relies on this emptiness, probably state saving or the string form, still needs a look. A test should show that an untouched DisabledImageButton's ToString() gives "" after SetupDefaultImages, and that setting HoverImageUrl still produces state.